Earned discount records arrive as single tilde-delimited text lines holding account number, start date, end date and an enabled flag. There is no way to turn such a line into an EarnedDiscount entity. The sibling rate-data classes need the same capability, so the import path can load every table in one consistent way.

Today EarnedDiscountDataAccess declares MAX_NUMBER_OF_FIELDS but never assigns it, so it sits at 0. Nothing in the class can parse a tilde-delimited record into an entity. The fix has two parts: give the constant its real field count of 4, and add a method that splits the line with com.priravik.rate.util.Text.split using '~' and that limit, then fills an Entities.EarnedDiscount. The account number and both dates stay as strings. The enabled flag goes through Text.getFirstChar, because the entity stores it as a single character.

I follow the same shape as the Surcharge, CountryIndex, xxPost and Rsmatrix counterparts so every table is parsed alike, rather than writing a one-off parser. One edge case still needs a look: whether split pads short lines to four entries, or whether a short line makes fields[3] throw. A test should check that a line with all four values maps each field correctly and that the flag is the first character of the fourth field.